Two test classes leave process-wide static state changed after they finish. ConfigReaderTests replaces the main INI reader and both screen-layout INI readers. LogAndPathTests points the log and artwork directories at a temporary folder that is deleted afterwards. Tests that run later in the same process can then see stale readers or directories that no longer exist. Each test class should put back the values it found once it is done.

The ConfigReaderTests setup probably assigns new readers to AppState.IniReader, ScreenLayout.IniReaderD and ScreenLayout.IniReaderF so they point into the temp folder. Its Dispose only resets AppState.IsTaskbarHidden to false and deletes the folder, so the readers stay pointing at files that are gone. LogAndPathTests does the same with AppState.LogDirectory and AppState.ArtworkDirectory, and its Dispose only deletes the folder. Because these are statics shared across the test run, any test that runs later depends on execution order and can fail for reasons unrelated to what it checks.

xUnit creates a fresh instance for each test, so I'll capture the current values in readonly field initializers. Those run before the constructor body overwrites anything. Dispose then writes them back before deleting the folder. That is simpler than resetting to hard-coded defaults, because I don't know what the real defaults are and other setup may have set them on purpose. IsTaskbarHidden keeps its existing reset to false. The layout readers are typed inireader.inireadernet, which matches how they're declared. Parallel execution across classes that touch the same statics is a separate concern and still needs a look. A good check is to run these classes before tests that use the real readers and paths and confirm the statics hold their original values afterwards.